In GameCamera, two stretches of logic use placeholder-style local names (ffff, ddddy, xxdxctouch, ttttty) that say nothing about their purpose. One is the sky background tint, the other is the check for whether a double-click lands above the top jump line. Anyone reading or debugging this camera code has to work out the meanings by hand. The locals should carry meaningful names, with behaviour left exactly as it is.

In the sky block, the first local is set to 1 minus yy over 100000. It is scaled by 1.4, clamped to a floor of 0.25, and then drives backSoraSR's red channel and, through half of it plus 0.5, the green channel. It is really a brightness value, so I'll call it akarusa. That fits the romanized Japanese naming already in this file, such as backSoraSR and daburuKurikku1, better than switching vocabularies midway. In the touch block, ddddy is the top jump line's distance above bottomY, so it becomes topLineDY. xxdxctouch is daburuKurikku1 converted to a world position with z set to 1, so it becomes touchPos. ttttty is that position's height above bottomY, so it becomes touchDY. The comparison then reads plainly: if topLineDY is less than touchDY, topOn is set and globalDY is zeroed.

The names are purely local, so nothing outside these blocks needs to change. I still need to check that none of the new names shadows a field or another local in the same method. The arithmetic, the 0.25 clamp and the strict less-than must stay exactly as they are. No new test is really needed. Existing play of the sky tint and the double-click top jump should behave identically.